When the T-rex's special power sound is active, its intro, attack, impact and reaction sounds are not heard. The controller starts the requested clip but then immediately resumes the special power sound on the same audio source, so the move sound is cut off right away. During a special power the player should hear both the looping special power sound and each move or reaction sound over it. Outside a special power, playback should work as it does today: the clip plays once, not looped.

Right now, PlayIntroSound, PlayAttackSound, PlayImpactSound and PlayReactSound each set DinoAudioSource.clip, set loop to false, call Play, and then call PlaySpecialPowerSound if _isPlayingSpecialPower is true. PlaySpecialPowerSound probably swaps its own clip onto the same source, turns looping on and plays it. That replaces the clip that was just started, so it is heard for a moment or not at all. The four methods repeat the same tail, so the bug lives in four places. I'll move that tail into one private helper so the behaviour is defined once.

In the helper, the path without special power stays the same: loop false, then Play. With special power active, I read the move clip from DinoAudioSource.clip before anything overwrites it, let PlaySpecialPowerSound take over the source as it does now, and then play the saved clip with PlayOneShot. A one-shot layers on top of the looping clip without touching the source's clip or loop flag. Adding a second AudioSource for the special power would also work, but it means changing the prefab and wiring that up elsewhere. One-shots on the existing source avoid that. The cost is that the one-shot uses the same source's volume and pitch settings, which seems acceptable.

One edge case needs care. In the switch statements, the default branches only log a warning or just break, so the clip can be left as whatever was there before, possibly null. PlayOneShot with a null clip complains, so I skip it when the saved clip is null. Because PlaySpecialPowerSound runs again on every move, I should check that restarting the special power loop each time is acceptable, or that the method does not restart a loop that is already playing. Tests should check two things. With special power active, an attack should leave the special power clip looping on the source and also play the attack clip as a one-shot. Without special power, the clip should play once with loop off.